The SetFilter methods that build WHERE clauses from filter objects hold the clause being built in a local variable with a generic name, `text` in some classes and `str` in others. That makes the filter code harder to read and inconsistent from class to class. I want the local that builds the condition to have one descriptive name everywhere, with no change to the conditions, parameters or filters produced.

In SetFilter(CFiltrDokumentowNiezaplaconych) a string named `text` starts empty. The method appends the days-past-due condition when StatusDniPoTerminie is active, then " AND " pieces for PodmiotID, KontrahentId and InicjalWaluty. If the result starts with " AND ", it cuts the first four characters, and it passes the string to base.SetFilter. The name says nothing about what the string holds, and the sibling filter classes use `text` or `str` for the same role. I am renaming it to `warunek`, the condition, which fits the Polish domain names around it (StatusPodmiot, InicjalWaluty) better than an English word. The same rename goes into the other SetFilter methods that build a condition, so a reader sees one name throughout.

This is a rename only. Every read and write has to move together: the initial assignment, each concatenation, the StartsWith check, the Substring call and the final base.SetFilter argument. If one is missed, the build fails rather than behaving silently differently. I also need to check that no method already has a local or field called `warunek` that the new name could clash with or shadow. The parameter names, SQL fragments and trimming stay exactly as they are. A test should confirm that the filter string and user parameters produced for each combination of active switches are the same after the rename as before it.